Per-frame motion uses a timing value one frame old. On the very first update it is zero, so anything scaled by it does not move on that frame. Movement should use the time since the last update. Otherwise speed lags behind frame-rate changes.

Update currently writes Resources.delta and Resources.deltaFps only after StateManager.Update, the particle update and Notifications.Update have run. Everything in those calls that scales by delta or deltaFps reads the previous frame's value. On the first Update both are still zero. The existing comment says as much. The window title is built after the assignment, so it already reads the current delta.

The fix is to move the two assignments to the top of Update, before any subsystem runs. I don't want a separate "last delta" field or passing gameTime down to every consumer, because the static fields are how everything reads timing now. The title line stays where it is. On a zero-length first frame, 1/delta in the title would be infinite, but that only affects the text.

The doc comment on delta should say "since the last Update" rather than "of the last Update". A test should check that during the first state update deltaFps is non-zero and equals delta times 60.